User-facing text in the verification web station, including rule-check error messages and UI labels, is hard-coded, so it cannot be translated. It should come from localizable resources, and this file must keep working once the shared rule-check display routine it calls changes.

After a rule check, this code looks up the document's index with App.FindDocumentIndex. It stores the updated _document in App.DocumentControls, clears the current page bitmap through _pageImageView, and calls App.ShowDocumentAfterRuleCheck(_document, true). That routine is being reworked alongside the move to localized strings and now takes four arguments: a leading bool, the document, a third value that may be null, and the trailing bool. I don't want to change what happens at this call site. So I pass false for the new leading flag and null for the new third argument, and keep _document and true where they were. Before relying on that, I still need to confirm in App what false and null select.

I also import the Resources namespace so the file can use the resource classes rather than literals. Any remaining string literals in the file probably need a separate look. A test should check that, after this action, the document entry is updated, the page bitmap is cleared, and the document is shown exactly as before, with no extra error text or a different view.